The XML serialization classes in Peltetra.Representation.Xml.Internal spell out their type, attribute, element and data-type names as string literals repeated in every class. That invites typos and drift between classes that share names like "name" or "object". The names should be defined once and referenced everywhere, with the serialized XML unchanged.

Right now InternalSignature declares its XmlType as "signature", its Name attribute as "name" with DataType "string", and its Parameters element as "parameter". Sibling classes such as InternalVariableDeclaration, InternalFactDeclaration, InternalDomain and InternalOperator repeat the same literals. A misspelled name would compile and quietly change the XML shape. I'm replacing the literals with compile-time constants grouped by role: XmlTypeName, XmlAttributeName, XmlElementName and XmlDataType. They have to be const, not static readonly, because attribute arguments must be constant expressions.

Every value must match the old literal exactly, including casing, because XmlSerializer matches names case-sensitively. Form, IsNullable and the element types stay as they are. The other Internal classes get the same treatment. The constant holders already exist, and the rest of the namespace needs a check for leftover literals. A test should round-trip a signature with parameters and compare the serialized XML to the output before this work.